Receipt lookups by number can return the wrong receipt when several legal entities share receipt numbering. This happens both when opening a journal transaction and when collecting receipts for an end-of-day report. Lookups should find the receipt that belongs to the transaction's or report's own legal entity, so reprints and EOD totals are correct.

Right now, opening a journal transaction fetches the transaction by id and then calls ReceiptDatastore.GetReceiptEntry with only transaction.ReceiptNumber. The EOD loop does the same, calling GetReceiptEntry(i) for each number from fromReceipt to toReceipt. If receipt numbers are only unique within a legal entity, a bare number is ambiguous. The lookup probably returns whichever matching row it finds first. That row could belong to another entity, so the wrong articles, payments and totals get refreshed and read.

I'll pass the legal entity along: transaction.Legal in one place and eodReport.Legal in the other, falling back to "" when it is null. The datastore then needs a GetReceiptEntry overload that takes the number and the legal string. I still have to check how it treats the empty value, probably as "no entity" or a default scope. Any other GetReceiptEntry callers also need a look. Tests should check that two receipts with the same number under different Legal values each resolve to their own entity, and that a null Legal still finds legacy receipts.